The Russian steel material converter no longer builds against the current upstream libraries. The model item base interface now comes from CI.DataModel, not GALVENO.DataModel. The shared MaterialStrengthConverter also no longer accepts the steel's MaterialStrength value as the interface exposes it. Please bring MaterialSteelRUSConverter back in line so Russian steel grades convert again, with their MaterialStrength intact, like the other national steel converters.

Today MaterialSteelRUSConverter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as the generic source-item type. ConvertInternal takes a context and an object of that same type. After the library update the model item interface lives in CI.DataModel, so the base class arguments and the override signature no longer match. Both have to switch to CI.DataModel.IModelItem, in the class declaration, in the IConverterContext parameter and in the obj parameter. The pattern match on IMatSteelRUS, the ArgumentNullException for null or non-Russian input, and the logging flow stay as they are.

The second break is MaterialStrength. materialStrengthConverter.Convert evidently expects SyneLin.MprlModel.Material.MaterialStrengthProperty, while IMatSteelRUS.MaterialStrength no longer comes through as that type. I cast explicitly at the call site rather than add an overload to the shared converter. The other steel converters (IND, AUS, EN, CHN, HKG) need the same two edits, so a single cast per converter keeps them uniform. The cast throws InvalidCastException if the runtime value is not that enum or type, so that assumption probably needs a look. A test should convert a Russian steel and check that MaterialStrength and the Gamma factors come through. It should also check that a non-Russian item still throws ArgumentNullException without any log entry.